The OCR path that builds a PDF from a multi-page image calls GdPicture with bare integer casts for the PDF conformance and image compression. This makes the intent unreadable and fragile. The calls should use the library's named enum members, with behaviour left unchanged.

Right now the OCR routine creates a new GdPicturePDF with NewPDF((PdfConformance)0). It then loops through the TIFF pages with TiffSelectPage and appends each one with AppendPageFromGdPictureImage, passing (PdfAdvancedImageCompression)0. Nobody reading this can tell that 0 means plain PDF and no advanced compression without checking the SDK. If the library ever renumbers its enums, these casts would change meaning silently. The PDF export code elsewhere is being moved off casts like (PdfCompression)3 and (PdfConformance)1 onto named members, so this file should match.

I'll swap in PdfConformance.PDF and PdfAdvancedImageCompression.PdfAdvancedImageCompressionNone. I believe both equal 0, so the output shouldn't change, but I still need to confirm both values against the GdPicture14 definitions. I'm leaving the page loop, the StaticDataAccess.IntAt(74) buffer size and the m_OCRCompletedEvent handling as they are. A test should check that OCR on a multi-page TIFF still produces a PDF with one page per source page and the same conformance as before.